The spawn palette window's code uses names that say the wrong thing, and this makes it easy to misread. The index captured for each palette notification handler is called a palette index, but it is really a position in the list of spawn categories. The handler's parameter is called a spawn type, but it holds a palette type. The value looked up for drag-and-drop spawning is called plain "data", but it is a category datum. I want names that match what each value holds, so that nobody confuses category indices, palette indices, spawn types and palette types. Behaviour must not change.

Setup builds one delegate per palette spawn category. It walks `ScenarioSpawnInfo.SpawnCategories`, skips any entry whose `SpawnType` is not `ScenarioSpawnType.palette`, and captures `i` in a local called `paletteIndex`. The lambda then reads `SpawnCategories[paletteIndex].PaletteType`, and the same `i` indexes `spawnPaletteLookupDictionary` and `spawnPaletteInfo`. So the captured value is a category index. The name is misleading because `spawnPaletteContext.PaletteIndex` also exists and means a different thing: the entry's position within a palette, which later becomes `newSpawn.type`. Both names end in "PaletteIndex", and that is what invites the confusion. I will rename the captured local to `categoryIndex`. It still has to be a fresh local inside the loop, so each lambda captures its own value and not the shared loop variable.

`SpawnPaletteNotificationHandler` takes a first parameter of type `ScenarioSpawnPalette` named `spawnType`. Inside, the `Array.FindIndex` predicate checks `c.SpawnType == ScenarioSpawnType.palette && c.PaletteType == spawnType`. In that one expression the name `spawnType` is compared to `PaletteType` and sits next to a real `SpawnType` check. Calling the parameter `paletteType` makes the predicate read the way it works. The handler keeps doing the same thing: it finds the palette category with that palette type and sets `spawnPaletteChanged` for it, so the palette is read again the next time the window is drawn.

In `HandleDragDrop`, the ushort returned by `ScenarioSpawnInfo.GetSpawnCategoryDatum(ScenarioSpawnType.palette, ...)` is stored in `spawnData`. It is passed to `GetScenarioSpawnBlock` and later to `GetScenarioSpawnCategory`. "Data" says nothing about what it is. `spawnTypeDatum` ties it to the method that makes it and to the datum the two lookups expect. I considered also renaming the `ScenarioSpawnInfo` methods, but other code probably calls them, so that is a larger change. I am only changing locals and one private parameter, which keeps the edit inside this file's own code.

All three are pure renames. Because the handler is private and is only called from the lambdas built in this file, renaming its parameter cannot break callers elsewhere, unless something calls it by named argument. That seems unlikely for a private method, but I will do a quick search to be sure. Other files may be getting matching renames, and I should check them for consistency, but nothing here depends on them. The one detail to keep is the per-iteration copy of `i`. If I folded it away and used `i` directly in the lambda, every handler would see the final loop value.

There is no behaviour to test beyond what already works, so a test should confirm nothing moved. A change notification on a given palette's tag block should set `spawnPaletteChanged` only at that palette category's index. Dropping a palette entry into the view should add a block to the spawn block picked by the category datum, with `type` set to the dragged palette index, and should select that new spawn in the spawn transformation tool under the matching category.